In the training-record data access code, two methods use local variable names that say nothing about what they hold. The code generator stores the computed sequence text in a variable called "function" and the parameter list in "listParTo". The cost total method uses "costototal1/2" and "costoPlanes1/2", so it is hard to tell which sum is the actual total cost and which is the locally estimated cost. I want these names to describe their contents so the methods are easier to read and review. Behaviour must stay exactly as it is now.

In generarCodigo, the method builds a parameter list holding the business unit code, calls contar with "hrcapacitacion.generarCodigo" to get a nullable count, and converts that count to a string. It then returns the unit code followed by that string left-padded with zeros to six characters. The names are the problem. "function" holds a number as text, not a function, and "listParTo" is an unclear abbreviation. I'll rename them to parametros and correlativoTexto. The nearby comment already talks about the count, correlativo, so the names will line up with it.

The cost method sums Costototal and CostoTotalEstimadoLocal over the list as nullable doubles, casts each sum to decimal?, and returns null if either is null. Otherwise it returns their sum. The numbered names hide which figure is which, and the lambda parameter "pet" looks copied from somewhere else. I'll name the doubles sumaCostoTotal and sumaCostoEstimadoLocal and the decimals costoTotal and costoEstimadoLocal, and use x in the lambdas. I'm not restructuring anything, such as merging the casts or dropping the null branch. The comments describe the current behaviour: the sums yield 0 for an empty list, and the double-to-decimal conversion can lose precision or throw. Changing that is outside a naming pass.

Every renamed identifier is local, so no callers or other files are affected. Tests should pin down that behaviour is unchanged. generarCodigo with a null count should still return the unit followed by "000000", and a count of 5 should give the unit followed by "000005". The cost method should return 0 for an empty list, skip rows whose cost fields are null, and return the sum of both totals otherwise.